GetOnlineEkstre returns 0, the success code, when reading a "<HAREKETLER>" result throws partway through, for example when the SONBKY node is missing. Callers then take a failed statement read as a success and work with partial balance or detail lists. Any exception during the read should make the method return -1. Its documentation and comments should say so.

The method keeps its result in errNo. As far as I can tell it sets errNo to 0 once it decides the response is a "<HAREKETLER>" result, then goes on to parse with xdoc.LoadXml, select SONBKY and fill the lists. When anything throws, the outer catch only calls SystemErrMessage(errNo, exp) and returns errNo unchanged. So a failure after that point still comes back as 0, and the summary comment and the SONBKY comment even describe this as expected behaviour.

The simplest fix is to set errNo to -1 at the start of the catch, before calling SystemErrMessage. That covers every exception path in one place, so I don't need guards around each node access. It does mean SystemErrMessage now gets -1 instead of whatever value errNo held before. I should check that it doesn't branch on that argument in a way that matters. The code-1 path only changes if something throws after errNo is set to 1; in that case it will now return -1. I also need to update the XML summary and the inline SONBKY comment.

A test should feed a "<HAREKETLER>" response with no SONBKY node and confirm the method returns -1. It should also feed a well-formed response and confirm it still returns 0.